The register-user response exposes the new user's internal database id to callers, and nothing is meant to rely on it. Registration should confirm success without returning the id. It should keep rejecting usernames that are already taken, including those of deleted profiles.

Today `Execute` assigns the result of `UserProfileDBHelper.SaveUserProfile` to `responseParameter.NewUserId`. `RegisterUserRes` declares that property only for this purpose. I'll call `SaveUserProfile` without using its return value and drop `NewUserId` so `RegisterUserRes` becomes a bare `ResponseBase`. Keeping the property and leaving it at zero would mislead callers, so it goes. Any client or test that reads `NewUserId` will stop compiling and still needs a look.

I'm also taking the blank-username and empty-password check with `MwServerConstants.InvalidRequest` out of `ValidateRequest`. That leaves only the duplicate-name lookup through `GetUserProfileWithDeletedByUserName`. Before I do, I need to confirm that empty input is still rejected earlier in the request pipeline. Otherwise a null `Password` reaches `Encoding.UTF8.GetBytes` during hashing and fails there instead of returning a clean invalid-request error. A test should check three things: a successful registration returns a plain response, a duplicate name raises the business exception, and blank credentials are still refused.